Several gameplay scripts use names that say nothing about what they hold: a flag's spawn point is `startPosition1` though there is only one, the outgoing notification text is `s`, an audio source is `ad`, and others include `tZmb`, `PController`, `_mitem` and `bullet` for a rigidbody. Anyone reading the flag, timer, inventory or zombie code has to trace each use to learn its meaning. The wanted outcome is descriptive names throughout, with comments kept in step, and no change at all to how the game behaves or what is sent over the network.

In the flag capture script, `Start` stores `transform.position` in `startPosition1` and schedules `UpdateFlagCaptureAll` and `FlagColorChange` after 5 seconds. Every branch that handles a position code of "2", whether it comes from an RPC argument or from the `redflagposition` and `blueflagposition` room properties, puts the flag back at that stored point. Some of those branches also clear `capturingPlayer` and reset the red or blue label text. The string field `s` holds "2," plus the carrier's NickName and team. It is built right before the `GenerateNotification` RPC is sent to all targets and is not used anywhere else. The trailing "1" and the single letter give a reader nothing, and the comment in the reset branch repeats the bad name.

The cause is naming only, so I am renaming and leaving the logic alone. `startPosition1` becomes `startPosition`, and I update the comment that says the scene placement is the flag's base. `s` becomes `notification` in this script and in the domination script, which builds the same "2,nick,team" string for the capturing player in two places. The other scripts follow the same rule: `ad` becomes `audioSource`, `tZmb` becomes `zombie`, `PController` becomes `controller`, `_mitem` becomes `selectedItem`, and the rigidbody local in the bot fire routine stops being called `bullet`.

The notification string is only used right after it is built, so it could be a local in each branch. I am keeping it as a field anyway. Changing its scope is a separate decision, and mixing it into a rename makes the review harder, because "same behaviour" should be easy to confirm by eye. The same goes for the redundant `GetComponent<Rigidbody>()` call on what is already a Rigidbody in the bot script. I leave it alone here and don't treat it as part of this task.

On breakage risk: all the renamed fields are private and none is marked `[SerializeField]`. That means Unity has no serialized data under the old names, and no prefab or scene loses a value. The RPC method name "GenerateNotification" and the custom property keys such as "Flag", "redflagposition" and "blueflagposition" are strings, and they don't change, so peers on older builds still get identical payloads. One thing to check: naming a local `rigidbody` inside a MonoBehaviour hides the inherited member of the same name. That is legal C#, but I want to confirm it compiles cleanly in our Unity version and doesn't produce a warning.

Before finishing I will search the whole project for each old identifier, including comments, so nothing keeps the old wording. That covers `startPosition1`, `s` used as the notification, `ad`, `tZmb`, `PController` and `_mitem`. Other scripts beyond these are being tidied the same way, and each of them needs the same check.

A test should pin down that nothing changes in behaviour. After capturing and then returning each flag, the flag should land exactly at the position it had in the scene when `Start` ran, for both the red and blue handling. The text sent through `GenerateNotification` should still be "2," then the nickname, a comma, then the team. The timer should still play through the same AudioSource, the zombie weapon should still call `Attack` only on the player tag within its valid layers, and the inventory's selected-slot item should still get its `Inventory` reference. A clean compile plus one play session of capture-the-flag covers most of this.